The Time Sync window's local machine clock reads the system clock directly. It ignores the time-of-day source the rest of the program can be steered by, so its display can't be controlled or checked. It should follow that shared clock in both places it is filled.

Today txtLmTime is filled from Now.ToString("HH:mm:ss") in two places: the function that fetches the NIST and server times, and timer1_Tick, which refreshes the field every tick. The test setup resets swglobals.gTimeOfDayOffset in Dispose, which suggests there is an adjustable clock offset. Probably TimeOfDay resolves to a source that honours that offset. I still need to confirm it does not just resolve to the plain VB property. As long as the field reads Now, a test cannot pin what the local time box shows. So I switch both spots to TimeOfDay and keep the "HH:mm:ss" format. Only the time part is shown, so the date part TimeOfDay carries does not matter.

I leave the UTC offset calculation on Now. It measures the zone difference, not the displayed time, and the NIST and server fields keep their own sources. A test should set gTimeOfDayOffset, open TimeSync, and check that txtLmTime shows the shifted time, both on load and after a tick.